Player boss abilities and the laser deal the wrong damage. Boss 1's ability should deal double the player's total attack, but it falls back to normal strength. The laser should deal half, but it also ends up at full strength every frame. On top of that, a boss ability that touches an enemy, nest or boss damages it twice from one contact. Each volume should keep its intended strength and hit a foe once per contact, so that these abilities are balanced as designed.

In Awake, the last block is an if/else. When isBoss002Ability is set it halves attackStrength. In every other case it resets attackStrength to playerStats.totalAttack, and that includes boss 1's ability, whose doubled value was probably set earlier. Update has the same problem in a different place. The boss-1 if/else runs after the laser check, and its else branch resets any non-boss-1 volume to full attack. That wipes out the laser's half value every frame. In both places the cause is an unconditional else. I'll narrow each else so it skips the case an earlier block already handled: not boss 1 in Awake, and not a laser in Update. That is smaller than reordering the blocks and leaves every other volume at full attack as before.

The double hit happens because the first tag check in OnTriggerEnter2D accepts every volume, and the boss-ability branches further down send their own messages. I'll exclude isBoss001Ability and isBoss002Ability from that general branch so boss abilities are handled only by their own code. Those volumes then also lose the directional knockback from the general branch, so I still need to check whether their own branches knock back, and whether that matters.

Tests should pin down three things. A boss-1 volume holds twice totalAttack after Awake and after Update. A laser volume stays at half in Update, and a boss-2 volume is halved in Awake. Each boss ability sends exactly one EnemyHit per contact, while ordinary volumes still send EnemyHit and knockback.